The private backing field for the state property in this data model class has a misspelled name, `slsate`, which is inconsistent with its sibling fields (`sltrait`, `slsub_xwl`) and with the serialized key "SlState". Please correct the spelling so the code reads consistently. Existing serialized data must still load exactly as before.

The class keeps a private int, `slsate`, that backs the state property's getter and setter. The deserialization constructor fills it from `info.GetValue("SlState", typeof(int))`. The field name is a typo for "slstate", and the comment above that read explains why the stored key differs from the field name and warns that renaming it breaks existing data. I'm renaming the field to `slstate` and updating its three uses: the declaration, the getter and setter, and the constructor assignment.

The stored key "SlState" must stay as it is, because changing it would stop older serialized streams from deserializing. Now that the field matches the key, the comment only needs to warn against renaming the stored name, so I'm shortening it. The write side of serialization is probably in GetObjectData, and I still need to check that it uses "SlState" too. That is the same key, so nothing there should change. A useful test is a round trip on an object with a non-default state value, plus loading older data to confirm the value survives.